The drawing code in JourneyOverview passes bare integers to GL.Begin (1 for lines, 7 for quads), and comments have to explain what each number means. Readers must remember Unity's mode numbers to follow the code. The drawing calls should state the primitive type directly, so the code reads on its own and does not depend on those comments.

Right now the arrow-drawing method and DrawSquare call GL.Begin(1) and GL.Begin(7), with comments noting that mode 1 is GL.LINES and mode 7 is GL.QUADS. Unity exposes these as named constants, GL.LINES and GL.QUADS, so I can pass those instead. The values are the ones the comments already name, so what gets drawn does not change. The outline pass in DrawSquare uses mode 1 as well and needs the same swap. The comments then only have to describe intent: lines take vertices in pairs, and the square is filled first with a white outline on top. I am not adding local constants or a wrapper, because Unity's own names are clearer than anything I would define.

This matches the wider cleanup, where magic numbers are replaced with named constants: the gravitational constant through GravityUtils and the web error codes through WebErrorLookup. There is no new logic to test here. A quick visual check that the arrow lines and the square fill and outline still render is enough, and the code should still compile against Unity's GL API.